In the subject-books setup controller, GetModel(p) and GetList(p) ignore their argument. The query has no placeholder, so every row of tblSubjectBooksSetup is read. GetModel should return the record whose ID matches p. GetList should return the records whose ProgramCode matches p.

Both public overloads pass "SELECT * FROM tblSubjectBooksSetup" along with an OdbcParameter built from p. The text has no "?" marker, so the parameter has nothing to bind to and the whole table comes back. For GetModel this probably means the caller gets whichever row the private GetModel reads last, not the one it asked for. The fix is to add a WHERE clause with one placeholder to each query. I use ID for GetModel because it is the key lookup, and ProgramCode for GetList. The other controllers being fixed follow the same pattern: ID for the single model and a code, number or category column for the list. I keep LIKE rather than "=" so callers can pass wildcards in the list search.

Edge cases: a null or empty p will probably match nothing. For GetModel, LIKE on ID with an exact value behaves like equality unless p contains % or _. I should check that ProgramCode is the column the callers actually pass to GetList. Tests should pin down that GetModel returns only the matching ID, and that GetList filters by ProgramCode and honours wildcards.